The average usage value this results reader reports is wrong. It reads a double from the wrong spot after the variable-length field, so callers get a neighbouring value instead of the average usage. It should return the stored average usage. The section-size code could also lose its pointless self-assignments.

The average usage getter currently reads a double at NextFieldOffset + DOUBLE_FIELD_SIZE. That is just "one double past the next field", which probably lands on the field after average usage, not on it. The offset should be the actual distance to the average usage field. I'll use a named AVERAGE_USAGE_OFFSET, as the section size code already does with PUMPING_COUNT_OFFSET, rather than stack up multiples of DOUBLE_FIELD_SIZE that hide which field is meant. I still need to check whether that constant already exists and what its value is against the record layout. Other getters that read relative to NextFieldOffset should probably be looked at for the same mistake.

In the section size calculation, m_sectionSize is assigned to itself twice. Those lines do nothing, so I'll drop them and the computed size stays as it is. A test should read a record with a known average usage and check the exact value. It should also confirm the section size is unchanged, so that reading the next section is unaffected.